When a second book is open and no character is loaded, a change of section should be left alone: nothing recorded, nothing saved, and no error. It likely throws today, and a stray exception from a notification handler can disrupt play.

The game controller observes two notifications, BBCurrentSectionDidChangeInBook and BBSectionDidChange, and its handlers probably reach straight into BBGameController.instance.character to record the visited section and save. That holds for the main book. When a second book drives the section changes, though, character can be null, and the handlers probably dereference it and throw. I still need to check exactly which calls in those handlers touch the character. The simplest fix is for each handler to return early when no character is loaded. I prefer that to inventing a placeholder character, which would record and save state nobody owns. I also prefer it to unregistering the observers, because the same controller has to react again once a character exists. Both notifications need the guard, not just one.

The test should pin that down. It sets character to null and steps the engine once, so the controller has subscribed to the notifications. It then posts both notifications and asserts that EngineHost.exceptions is empty. Checking that no exception is raised keeps the test focused on the null case, without depending on how the loaded-character path saves.